The BOM comparer that orders unions by their junction ends is inconsistent. Two both-joint unions that are both non-special are not treated as equal. With one joint each, the order depends on which union comes first. I want a stable, symmetric order so BOM sorting is deterministic.

Right now, when x and y both have junctions on both L and R, the code returns 0 only if x_isSpecialNode and y_isSpecialNode are both true. Two non-special both-joint unions slip past that check and fall through to the one-joint tests, which don't fit them. The condition should be equality of speciality, so that both special or both non-special returns 0. That leaves the branch below for the mixed case only.

In the one-joint case, only x's side is looked at. If x.L.IsJunction, it calls CompareOnlyLeftJoints, otherwise the right-joint comparison, even when y has its joint on the other side. Compare(x,y) and Compare(y,x) can then disagree, which breaks the sort contract. Before delegating, I'll put left-joint unions first: return -1 when x is left and y is right, and 1 for the reverse. The delegates then only ever see same-sided pairs. A test should check antisymmetry for one left-joint and one right-joint union, and should check that two non-special both-joint unions return 0.